In the lightning-strike level, the HUD boost tutorial waits until the primary objective's highlight animation finishes before it shows. By then the player can already aim or even shoot. The tutorial should be up as soon as the objectives are shown, before the first ready state, so that it is read before any shot.

Today ObjectivesManager fires OnObjectivesInitialized inside the InvokeAsync callback that runs primary.highlightLength after HighlightPrimaryObjective. HighlightPrimaryObjective is only called once the board first reaches ReadyToShoot. So anything waiting on that event, probably the HUD boost's first tutorial, appears a whole highlight length into the ready state. A shot taken in that window escapes it.

I'll fire the event from OnBoardStateChanged when the state is RevealBoard. At that point the objectives banner is done and the board is showing, but ReadyToShoot has not come yet. I clear the handler after invoking it, so it still runs only once, and I drop the call from the highlight callback. The highlight and loopHighlight logic stay as they are, still gated by _highlighted on ReadyToShoot. One thing to check: RevealBoard has to happen on every level before the first ReadyToShoot, or subscribers never hear the event.

The test drivers need the tutorial's lightbox to catch presses, aims and taps, so that a tutorial at the first ready state really blocks play. The boost test should pin down that a shot attempted under the tutorial leaves ballCount at 10 and the aim angle at 0.